Restoring a saved prefab object can fail or produce wrong results in two ways. The saved active flag is reapplied and overrides the object's own state. An empty saved tag is assigned as-is. Restoration should leave the active state alone and skip an empty tag.

Today PrefabObjInfo records the target's activeSelf into an active field when it is built, and RestoreTransform calls SetActive with that value. It also assigns target.tag unconditionally. Unity rejects tags that are not defined, and an empty string is probably not a valid tag in this pipeline. Saved data without a tag, such as older or hand-edited entries, would then throw or misbehave during restore. The active flag ties the serialized form to a visibility state that the stage loader probably wants to control itself. It also toggles objects as a side effect of restoring their transforms, which a method with that name should not do.

I drop the active field completely instead of just skipping the SetActive call, so the data no longer carries state nothing reads. Other code that reads or writes active still needs a check. For the tag, I guard with string.IsNullOrEmpty, so an empty value keeps whatever tag the instantiated prefab already has. Tests should cover two cases: an empty tag leaves the existing tag in place, and restoring does not change activeSelf.